Formation group attacks in auto mode sometimes break. Once a group's turn is finished, processing carries on into the targeting code. A missing target can then throw a null reference. The group's attack count and delay also aren't set up when a group is sorted for battle, so turns run out of step.

At present, when the formation-group turn is finished, the code resets FormGroupDelay to 0, clears AutoModeBegin, and invokes TurnOver. It then falls through into the target logic. That logic reads targetLg.isLive twice: once to decide whether to look for another living member of the same group among VisibleEnemy, and once more before the attack itself. Nothing checks targetLg for null first, so a missing target throws. Continuing after TurnOver has already fired could also start an attack for a turn that has ended.

My fix is to return right after TurnOver.Invoke(), matching the early return the dead-target branch already uses. I'll also guard both isLive reads with a null check. I'm not adding a separate throw path, because skipping a null target fits the existing early-return style. Where BattleSorted is built from GetFormGroupbyId and InBattleFromGroup, I'll set FormGroupAttack to BattleSorted.Count and reset FormGroupDelay to 0. That way each group starts with a fresh counter instead of a stale one, which is probably the cause of the turns running out of step.

Tests should check three things. TurnOver fires once and no attack follows. A null targetLg doesn't throw. FormGroupAttack equals the number of sorted members after setup, including when the group is empty.